The getters on the remoting proxies that hand out nested SDK namespaces (AssetManagement, ChannelData, CUI, GeomBind, OSL, SkinEngine and the rest, plus their own nested ones such as AssetUser, IAssetManager and AssetId) read the underlying host object on whatever thread calls them. Other members of these proxies are marshalled to the owning thread, so these reads are the exception. Calling them from a worker thread touches the host off its thread. Every such getter should read the host value on the owning thread, the same way the other proxy members do.

Right now each of these properties in the R__Global wrappers has the same body. It reads Impl.SomeNamespace directly and returns a new R__GlobalSomeNamespace built around that value and the shared __Sync. The comments say this openly: the inner property is read on the calling thread, not through sync. Only members called later on the returned wrapper go through the synchronizer. So a background caller that does global.GeomBind.IMesh reaches into the host twice without marshalling, once for each level, before any marshalled call happens.

The cause is that these getters skip the InvokeRequired check. The comment above AssetUser says so directly: they run on the calling thread with no InvokeRequired check. Everything else on these proxies goes to the owning thread. These getters got missed, probably because they look like cheap accessors. They still read Impl, though, and that is a host call.

The fix I want copies the re-entrant pattern from elsewhere. At the top of each getter, if InvokeRequired is true, call Invoke with a System.Func of the property's interface type whose body reads this.Property again, and cast the returned object back to that interface. On the owning thread InvokeRequired is false, so the same getter runs its normal body there. The Impl read and the wrapper construction then both happen on the right thread. I could instead marshal only the Impl read and build the wrapper on the caller's side. Re-entering the property keeps one code path, matches the rest of the file, and fits on the opening line of each getter without moving the existing bodies. The cast is needed because Invoke returns object.

Some behaviour stays the same and should stay visible. There is still no null check, so a null from the host still becomes a wrapper around null and fails on first use. Every read still builds a new proxy, so two reads are still not the same reference. The recursion ends only because InvokeRequired is false on the owning thread. If the synchronizer ever reported true there, the getter would loop, so that assumption holds everything up. A getter called from inside an Invoke that is already running on the owning thread takes the direct path, which is what I want. The comments that describe reads on the calling thread no longer match the new behaviour and need a look.

The same gap exists in the nested wrappers in other parts of the remoting layer. That includes the OSL members (INodePropertyManager, INodePropertyValue, IOSLGlobalInterface and the others), CUI's IMouseConfigManagerNS, GeomBind's IContext, IMesh, ISparseVertexWeights and ITransformHierarchy, and ISparseVertexWeights' Influence. It also covers SkinEngine's CBoneDataClass, CSkinEngine and PointDataClass. Some of those write their getters on one line, so the check goes before the existing return there. I'll apply it to every such property, so no path into a nested namespace still reads Impl off-thread.

A test should read each of these properties from a thread other than the owning one. It should check that the Impl access happens on the owning thread, for example with a fake Impl that records the thread it was called on. It should also check that the result has the expected wrapper type and shares the same synchronizer. A second case reads the properties on the owning thread and confirms they do not re-dispatch. It should also confirm that two successive reads still give distinct references, as the comments describe.